Every screen that offers the prepaid gift card options repeats the same lookup of the company's default gift card product inside its callback before it adds the sale line. The lookup should happen once, where the card is approved, and each caller should just get the product to sell, so the screens stay consistent and simpler.

Right now PrePaidSalesPrompt.ProcessOptions hands addLine only a description, the approved amount and the EpsCardResponse. So each caller resolves the gift card product itself. This method, btnGiftCardOptions_Click and the user control's ProcessPrePaidOptions all take GlobalPM.Instance and call TechnicianFunctions.ConfirmDefaultGiftCardProduct with the same arguments. Only then does each use giftCard.Id in AddLineAtPrice or AddProductToCart. That is three copies of the same call that can drift apart.

I'll move the lookup into ProcessOptions, inside the branch where the card code is "1" and the amount parses. That way it still runs only for an approved issue or reload, as it does today, and a balance check or a decline never calls it. The delegate becomes Action<long, string, decimal, EpsCardResponse>, and every caller changes in the same step to take giftCardId and drop its own lookup. A test should check that an approved card passes the product id from ConfirmDefaultGiftCardProduct, and that a declined card never calls addLine.